Several test classes open a preview of the sample solution, and each does it its own way. OutputTests and ScopeTests repeat the start-IDE, set-options, output, close-preview and stop-IDE steps inline. Other test classes borrow helpers that live in unrelated test classes. The preview-and-teardown routine should be shared test infrastructure that every test class can use the same way. That keeps tests short and their cleanup consistent.

Today the scaffolding is scattered. DecorationTests owns a shared Preview(setup, check, output) helper. It starts the IDE, sets PrintWhat to pwCurrentSolution, runs the caller's setup, calls OutputSourceCode and runs the check. In a Finally it calls OutputTests.ClosePreview and then StopIde. ScopeTests reaches into DecorationTests for that helper. MenuTests and ScopeTests reach into OutputTests for ClosePreview. Meanwhile several OutputTests and ScopeTests cases spell out the same Try/Finally by hand. So test classes depend on each other for plumbing. I move both helpers into the TestHost module next to StartIde and StopIde, and import VSNetcodePrint2003 there for frmPreview and the enums.

Why the module rather than a base class? The other tests already call StartIde and ShownDialogs unqualified, so callers can use Preview and ClosePreview without any prefix. The exception is ScopeTests, whose own private Preview shadows the module one; it has to write TestHost.Preview. The hand-written tests then become setup and check lambdas. Setup runs after PrintWhat is defaulted, so a test that sets its own PrintWhat still wins. The selection test now opens its file inside setup instead of passing it to StartIde, which probably behaves the same. MenuTests keeps its own Try/Finally but calls the module's ClosePreview. The existing assertions stay unchanged and pin the behaviour down.